The manufacturing UI code refers to its module definitions (module code, system-parameter keys) through a bare `Defs` name, and that name no longer resolves reliably to the module's own definitions class. Screens that check attachment, calculation, receipt-list or order permissions, or that read system parameters, need to keep using the module's definitions so their permission and parameter lookups behave as before.

Today this form reads `ReceiptMoveOperationsSettings` through `UIGlobals.GetSystemParameters` and builds operation names such as `ModuleCode + "AttachmentsView"` and `ModuleCode + "ReceiptCalculation"` for `FEKOperations.GetOperation`, all through an unqualified `Defs`. The same file also names `Symfonia.Common.Defs.IIdentifier`, so `Defs` is used both for a namespace and for the module's definitions. That probably makes the bare name ambiguous or lets it bind to the wrong symbol. I'll qualify every such reference as `Module.Defs` instead of adding a using alias, because the other UI files use the same bare pattern and need the same fix, and a per-file alias would be easy to miss in one of them.

The behaviour must not change. The null-operation checks stay as they are: both permission flags stay false and the tab stays hidden when an operation is undefined. The up/down buttons keep their designer visibility when the parameter is not a bool. The other files with bare `Defs` references get the same qualification: order buttons, attachments add/remove/edit, and receipt and planning list access. A build is the main check. A test should confirm that the operation names and parameter keys still resolve to the same strings.